IAPManager and GoogleMobileAdsManager each carry an identical hand-written persistent-singleton block. It is a static Instance plus an Awake that keeps the first copy across scene loads and destroys later copies. Keeping them in sync is error-prone. The behaviour should live in one shared place, and each manager should still have exactly one surviving instance after scene reloads.

Today IAPManager declares its own public static Instance and an Awake. If Instance is null, that Awake assigns this and calls DontDestroyOnLoad. Otherwise, if this is not Instance, it destroys the gameObject. GoogleMobileAdsManager has the same code word for word, down to the doc comment. I want a generic base, PersistentSingleton<T>, constrained to T deriving from itself. It would hold a static T Instance and a protected Awake with the same logic, casting this to T. Both managers would inherit from it instead of MonoBehaviour. A generic base rather than one non-generic class matters because each subclass needs its own static Instance typed as itself, so that callers keep writing IAPManager.Instance unchanged.

One edge case is that a subclass that later declares its own Awake would hide the base one. The base Awake is protected and not virtual, so such a subclass would have to call it explicitly. Also, UnityAdsManager probably has the same pattern and needs a look. In MenuTests, next to the existing single-object check for UnityAdsManager, a test should assert that exactly one GoogleMobileAdsManager object exists after the scene round-trip.